Running a module's shutdown command line when that module was never started should do nothing, and it should not start the module's dependencies either. Today a shutdown command can bring up the dependency modules first, or fail when the module has never been loaded. Startup with dependencies must still work as before.

When a command line matches a module's ShutdownCmdLine, the handler calls ProcessDependencyList on the module's DependencyList and then GetModule before it checks Status. So "/nobeta" sent before "/beta" probably starts Alpha as a side effect of building the dependency table. A shutdown has no use for dependencies. I'll look the module up directly in _modules by name and stop it only when it is present and Running. In ProcessDependencyList, a stopped dependency that AppInit.xml no longer lists has a null theAppInitModule. I'll skip InitModule for it and key the table entry by the dependency name, so theAppInitModule.name is not dereferenced on null. Duplicate entries still throw on Add, as the comment says.

The test gives Beta a dependency on Alpha. "/nobeta" before any start must print nothing. Then "/beta" prints "Alpha init " followed by "Beta init A". A repeated "/beta" prints nothing, "/nobeta" prints "Beta shutdown", and a second "/nobeta" prints nothing.